The person-related report printers are out of step with the shared model and helpers. This printer still uses the old name for a person's identifier, the old "regular publisher" privilege value, the old "not a pioneer" status value, and the old printing-specific error handler. The same renames are being applied across the other report printers. This one needs to follow them so it builds against the renamed model and behaves exactly as before. That means the same de-duplication, the same names and privilege labels and colours, pioneer dates only for pioneers, the same overseer file entries, and the same error reporting.

This printer builds one table per field service group. For each group that has an overseer, it records an entry made of the congregation ID, a dash and the overseer's PersonID, such as "12-345". It walks the group's members in reversed-name order and skips anyone already in personList by comparing PersonID. When grouping by family, it pulls in the other family members by FamilyID, ordered by DOB, and checks PersonID again. It writes each name through GetPersonName(person.PersonID, nameFormat). GetPrivilegeString and GetPrivilegeColor map Privilege.RP to the Publisher label and to black. The pioneer line shows dates only when PioneerStatus is not PioneerStatusTypes.None. Any exception goes to HelperMethods.HandlePrintingException, and the method returns false with whatever entries it has collected so far.

The need is consistency, not a behaviour bug. The identifier on Person is now plain ID, the publisher privilege is PUB, the non-pioneer status is No, and the error helper is ReportException. The sibling printers for spiritual notes, the secretary's group lists and the CLM assignments by person are all moving to these names in the same way. Until this file follows, it still refers to names that are going away.

I could add a PersonID property that forwards to ID, or keep HandlePrintingException as a thin wrapper. That would let this file stay untouched, but it would leave two names for the same thing on a core model and invite drift. The other printers are being updated at their call sites, so I am doing the same here and keeping one vocabulary. I also want no logic changes slipped in: every edit is a one-for-one substitution.

The enum renames are where I have to be careful, because a name change can hide a meaning change. RP was the ordinary publisher case, sitting between the ministerial servant branch and the fallback. I need PUB to be that same value and not a new, broader category, or the label and colour could shift for some people. Likewise, No must be the "not a pioneer" value that None was. The comparison stays "not equal", so dates still appear for every pioneer status and are hidden only for non-pioneers. The file entry format is unchanged apart from which property supplies the number. Whatever consumes these entries probably matches them against person IDs, and the value should be the same integer as before. The catch block still reports through ProgramUI and still returns (false, fileList), so callers see no difference, assuming ReportException shows errors the way the old helper did. That is worth confirming.

Beyond this file, I still need to check the remaining unshown report printers and any other code that reads Person.PersonID, compares against Privilege.RP or PioneerStatusTypes.None, or calls HandlePrintingException. I also need to make sure nothing persists or serializes data under the old member names in a way that would break loading.

A test should pin down the following:
- A person reached both through their family head and in their own turn appears once.
- Family members follow the head in DOB order.
- A publisher gets the Publisher text in black.
- A non-pioneer gets no date line, while a pioneer with DateOfRP gets one.
- A group with an overseer but no members still yields a "congregation-ID" entry.
- A forced exception returns false together with the entries gathered before the failure.